In the Flame class, two field names misdescribe what they hold. `showDelay` is really a fade rate applied per second, not a delay. `beingUsedTimer` counts time while the flame is not being used. These names mislead anyone reading or tuning the flame fade and auto-hide. The names should match what the fields do, and behaviour should not change.

Right now `showDelay` (15.0f) is multiplied by `Time.deltaTime` to step `alpha` up while `showing` is true and down while it is false. That makes it a rate. A bigger value means a faster fade, which is the opposite of what "delay" suggests. The comment about 15 per second already reads it this way. `beingUsedTimer` is reset to zero in the active branch and only builds up in the else branch. Once it passes 0.5f, `SetActive(false)` runs. So it measures idle time, not time in use. I'm renaming them to `fadeSpeed` and `idleTimer`.

I'm keeping the values, the comparisons, the 0.5f threshold and all the branch logic exactly as they are, because this is purely a rename. Both fields are private, so any other references would be inside this class. I still need to check that nothing serializes them by name. The artillery `Charge` methods and the depth code get similar local renames (`chargePos`, `ownDepth`). There's no new behaviour to test. The existing fade timing and the half-second auto-hide should behave the same as before.